In the account response class, the email-confirmed, Facebook promo and Twitter promo flags are read by comparing against named "true" constants in some places and against a hard-coded "1" in others. A doc comment even warns that the email setter must stay in step with the constant by hand. Please make each flag's reads and writes agree through one source of truth, so they cannot silently drift apart.

Right now getEmailConfirmed compares emailConfirmed against EMAIL_CONFIRMED_TRUE, but setEmailConfirmed writes the literal "1" for true. The doc comment above them exists only to warn that these two must match. If anyone changes the constant, setting true and reading it back gives false. hasDoneFacebookPromo and hasTweeted compare facebookPromo and twitterPromo against a bare "1". I'm using FACEBOOK_PROMO_TRUE and TWITTER_PROMO_TRUE for those comparisons. I still need to check that both constants are declared in this class with the value "1". If either has another value, the public behaviour of these methods changes. The same goes for EMAIL_CONFIRMED_TRUE in the setter.

Having the setter write the constant is better than keeping the literal and relying on the comment. Once the writer and the reader share the constant, the comment has nothing left to guard, so I'm deleting it. The false branch of setEmailConfirmed still writes "0". That is fine because the getter only checks equality with the true value. The string setters for the promo fields pass values through unchanged, and server-supplied strings are still compared exactly. A test should set each flag true through its setter, or supply "1" as the raw string, and assert that the matching getter returns true. It should also assert that "0" and unexpected values read as false.